The code that toggles the Unicode, FileTimes and ExtendedTimeStamp extra headers on an item looks them up by decimal IDs (21838, 10, 21589). Nobody can check these against the zip spec at a glance. They should read like the spec's header IDs, with exactly the same behaviour.

When the ExtraHeaders value is set, the setter calls item.ExtraHeaders.Find with decimal literals for each header kind. It then adds or removes the header depending on whether the matching flag is set. The values are correct, but written in decimal they hide that they are the two-byte header IDs the format documents in hex. The rest of the project is moving away from bare magic numbers in signature checks for the same reason. Here I write the IDs as 0x554E, 0x000A and 0x5455. These equal 21838, 10 and 21589, so lookups, additions and removals behave exactly as before.

I could route these through named constants on the header classes, as the UTF-8 comment and AES headers do. Whether such constants exist for these three headers still needs a look. Adding new ones would spread the work into other files, so hex literals are the smallest faithful fix. A test should set and clear each flag and check that the header with each ID is added or removed exactly as before.